The UI test helper only lets a test run a piece of work on the UI thread and block until it returns. A test cannot open a modal dialog, such as the Firmware Update window launched from Form1, and then press its buttons and read its text while it stays open. Tests need to drive an open dialog step by step and wait for it to close at the end.

Today `Run` posts the work to the UI thread through `invoker.BeginInvoke` and waits on the handle for up to `seconds * 1000` milliseconds. Exceptions from the work go into a local `failure`, which is replaced by `failures(0)` if that list has anything in it. It then throws and asserts `Unexpected` is empty. Because the wait happens inside the same call that posts the work, a `ShowDialog` started from `Form1.Button3` would block the test until the dialog closes. So the test could never click the dialog's buttons in the meantime. The fix is to split `Run` in two. `Begin` posts the work and returns the `IAsyncResult` without waiting. `Wait` does the timeout, failure and `Unexpected` checks. `Run` becomes `Wait(Begin(work), seconds)`.

Once the work outlives the call that started it, a local variable is the wrong place for its exception, so `Begin` adds it to the shared `failures` list instead. `Wait` then reports `failures(0)`. While the dialog is open, further `Run` calls still go to the same UI thread. That probably works because the modal loop keeps pumping messages, though it is worth a check. One edge case is a nested `Run` that fails while the outer dialog is up: its error sits in `failures`, and both the inner call and the final `Wait` will surface it. The tests should open Firmware Update, select a zip and press Update with a longer timeout. They should read `RichTextBox1`, close the dialog and `Wait` on the handle. They should also cover a bad display file, checking the message and that the serial port ends up closed.